Reading the adapter's current channel and bonding with GetChannel gives wrong or garbage values, and setting a channel may not pass the structure the native airpcap library expects. Both calls should exchange the full channel settings structure correctly, so the reported channel and bonding match what the adapter is tuned to.

GetChannel currently hands AirpcapGetDeviceChannelEx a ref IntPtr and then decodes the channel from the low 32 bits and the extension channel from the next byte of that pointer-sized value. That assumes the native struct fits into a pointer and is laid out in exactly that way. On 32-bit it cannot hold both fields, and even on 64-bit it relies on a guessed layout. The native call fills a channel-settings structure: a channel number, an extension channel and a payload. So I should marshal that structure directly. I'll change the P/Invoke to take ref ChannelSettings and read Channel and ExtChannel from the returned fields. I won't keep the bit arithmetic.

For the struct to marshal at the right size, Payload needs a fixed-size inline array, so it gets ByValArray with SizeConst 3. With that attribute, the managed array must be exactly three bytes. SetChannel currently passes new byte[0], so both call sites must allocate new byte[3]. A test should set a channel and bonding value, then check that GetChannel returns the same pair, including a negative ExtChannel.